The USB device lookup that filters FTDI items by serial marker and allowed description uses throwaway names like temp and temp2. This makes the filtering step hard to follow. Give these locals descriptive names so the intent is clear, with no change in behaviour.

The method returns an empty array in design time. Otherwise it creates an FTDI_Com, calls D2XX_GetItemsList, and keeps the items whose Sernum contains "NONBCNV@" and whose Description matches one of allowedDescriptions. The result is returned as an array. The logic is fine. The trouble is readability: temp holds every enumerated device and temp2 holds the filtered subset, and neither name says so. I'll rename them to allItems and allowedItems, which match the comment above the filter. I'm not restructuring the query, for example by replacing the Count(...) > 0 with Any or Contains, because that is a separate change and could cloud a pure rename.

This belongs with the same cleanup elsewhere, such as oldOpended becoming oldOpened and xs1 becoming serializer. Nothing outside the method refers to these locals, so no callers change. Any existing check should still confirm that only devices with the marker and an allowed description come back, and that design time returns an empty array.